The score screen refresh in GUIManager.UpdateScore is hard to read because the local that holds each looked-up Transform is called `str`. That name suggests a string, but the variable actually holds the panel or label object whose own text and "BgFont" or "Font" children get filled in. Anyone reading or extending the score screen has to work out what it really is. The local should get a name that says what it holds. The screen must behave exactly as it does now, with the same objects found and the same texts written.

UpdateScore returns early if m_GUIScore is null. Otherwise it looks up a series of named children under m_GUIScore.transform: BgPanel, BackPanel, the five totals (TotalBombFont, TotalDeadFont, TotalHoneyFont, TotalScoreFont, TotalShotDownFont), FacePanel and TwitterPanel. Each lookup result goes into one reused local declared as `Transform str`. For the panels, it finds a "BgFont" child, takes its exSpriteFont and sets a localized string such as UI_CONFIG_SCORE or POST_PANEL. For the totals, it sets the object's own exSpriteFont to a localized label. It then finds a "Font" child and writes the matching Data.GetTotal… value into it.

The trouble is only the name. `str` reads as a string everywhere it appears, so a line like `str.FindChild("BgFont")` or `str.GetComponent<exSpriteFont>()` makes the reader stop and check the declaration. In every use the variable is the container whose children are searched, so `parent` describes it. The other locals, `child`, `child2` and `font`, already describe their roles well enough, and I'm leaving them alone to keep this focused.

I considered splitting the repeated blocks into a helper that takes a child name, a label key and a value getter. The code's shape clearly invites that. But it would change the structure and control flow of a method I only want to make readable. A plain rename is trivially checkable and carries no risk of shifting which component gets which text. I also thought about giving each block its own well-named local, such as bombRow or deadRow. That would add nine declarations for no real gain, because the single reused variable already mirrors the method's top-to-bottom pattern.

The rename has to be complete. Every assignment, every null check and every FindChild or GetComponent call on the old name must switch over, including the blocks past the section I'm focused on. A missed occurrence would simply fail to compile, so the compiler is the main guard. `parent` must not collide with anything already in scope in this static method. It's a local, and Transform.parent is a member on instances rather than something in scope here, so there's no shadowing problem. Still, it's worth a quick check that GUIManager has no static field called `parent`.

Edge cases stay as they are because no logic moves. One case is worth noting. In the totals blocks, if the "Font" child is missing, `font` still points at the label's component and the numeric text is written over the label. That path is unchanged by a rename, and it probably deserves its own look separately. The same kind of cleanup is being made in other files: Main.Start's object0, Player's lnf, ltc_02, ehtmp and gfh, the inverted bgmEnable flag in SoundManager, and fipper0/1 in SpriteEvent. Those get descriptive names in the same spirit. None of them depends on this method.

A test should pin down that nothing observable changes. With a score GUI that has all the named children, calling UpdateScore should leave BgPanel, BackPanel, FacePanel and TwitterPanel's BgFont texts set to their GameString values. Each total's label should hold its UI_SCORE_TOTAL_* string, and its "Font" child should hold the Data total as text. A case with m_GUIScore null should return without touching anything. A case with some children missing should behave as before, without exceptions.